The solution does not build. DBData is a partial class spread over many files, and several of those files each declare the same private DBerrorMessagePrefix constant, which VB reports as a duplicate member. In the vendor-selection sample-text builder, the Select Case also refers to members of VendorSelectionCalculatedInsertSampleTextFields under names that do not match what the vendor selection screens pass in: TypeOfOrg, PatientMix, ServiceArea and Staff. The project needs to compile again so the "insert sample text" links keep producing the same organization, patient, location and staff text.

The sample-text function picks its text with a Select Case on VendorSelectionCalculatedInsertSampleTextFields. It builds the organization sentence from additionalData, and it can still add the specialities sentence when additionalData is empty. It pulls patient mix and staff rows through CInt(additionalData). It adds a rural or urban sentence only when service_area is exactly "Rural" or "Urban". Its cases name TypeOfOrg, PatientMix, ServiceArea and Staff. The vendor selection form calls with OrgOrSpecialty, PatientPopulation, PayerMix and GeographicalLocation, and it probably uses StaffingMix for the staff link. So the case labels here are out of step with the enum the callers use. On top of that, this file declares Private Const DBerrorMessagePrefix inside the same partial class as the other DBData files. Each duplicate is a compile error on its own.

The fix is to rename the four case labels to OrgOrSpecialty, PatientPopulation, GeographicalLocation and StaffingMix, and to drop the constant from this file. The other option is to add the old names back into the enum as aliases. That would leave two names for every field and keep the confusion going, so I match the names the callers already use. The bodies of the cases stay as they are. A non-numeric additionalData still throws from CInt to the caller. An empty additionalData still skips only the organization sentence. A service area that is neither "Rural" nor "Urban" still adds nothing.

The constant is still used in Catch blocks across DBData, so it has to stay declared exactly once somewhere in the partial class. It is also being removed from the other DBData files, so I need to check which part keeps it, or add one shared declaration, before the removals compile. The tracking code has the same kind of mismatch: it uses TrackingPeriods.Monthly, Quarterly and Yearly, and those need to become Month, Quarter and Year. The form also has to call VendorSelectionCommon.InsertSampleText with the new enum names.

A test should call the builder with each enum value and check the text it returns. GeographicalLocation with "Rural" should produce the rural sentence, and with a value that is neither "Rural" nor "Urban" it should return an empty string. PatientPopulation or StaffingMix with non-numeric input should throw. The error dialogs should still show the support prefix.